Several local variables in the main menu activity have names that mislead readers. The popup shown after a language change and the About popup are both called "langpopup". The button that loads a checkpoint is called "triggerTodoPopupButton", even though its resource id is todoButton. The fade-in animator is just called "holder". Anyone reading or changing this screen has to work out what each variable really is. I want these names to say what the objects are, with no change to behaviour. Similar naming and cast clean-ups are being done in other Android files at the same time.

This file's behaviour is fine; the problem is only local names. In the language-change handler, a GenericPopup with LanguageChangedHeading and LanguageChangedText is stored in "langpopup", which is fair enough. In the About button click handler, though, an AboutPopup is also called "langpopup", which looks like a copy-paste leftover. In the code that sets up the continue/new game button, the button found by Resource.Id.todoButton is called "triggerTodoPopupButton". It is enabled only when a "current" save exists and is greyed out otherwise. I will call it "loadCheckpointButton", since that seems to be its job. It sits near LoadCheckpointConfirm, but I should still check the layout to confirm it. The fade-in code cancels _fadeOut and then animates _baseLayout alpha from 0 to 1 over 100 ms through a variable named "holder", which suggests a PropertyValuesHolder it is not.

I will use "popup" for the language-changed GenericPopup, "aboutPopup" for the About one, and "fadeIn" for the animator. I will leave the resource id todoButton as it is. Renaming it would mean changing the layout XML and the generated Resource references, which goes past a local clean-up. The new button name may therefore not match the id, and I accept that. The two popup variables are in separate lambdas, so renaming them cannot clash with anything. I still need to check that "fadeIn" does not hide a field or method with the same name in this class, the way _fadeOut is a field.

Nothing else in this file needs to change. The other files get similar clean-ups at the same time: clearer names, redundant casts dropped, and temporary variables inlined. No test targets these names. The check is that the build still compiles, that the About and language popups still open, that the checkpoint button is still greyed out and disabled without a save, and that the menu still fades in.